The sun-position and direct-beam light code takes its 90° right angle from an unrelated open-sky light-percentage setting. If someone tunes that percentage, sun elevation, zenith and beam irradiance all shift silently. The geometry should depend only on the fixed 90°, not on any tunable light value.

Right now the elevation is computed as OpenSkyPaclPercent minus the zenith in degrees. The beam-irradiance method turns elevation back into zenith the same way, OpenSkyPaclPercent minus elevationDegrees. That only works if the constant happens to equal 90. The name says it is an open-sky PACL percentage, a separate concept. A change to it would bend every sun angle. It would also shift the air mass and the Max guard near 96.08° zenith. Nothing would warn anyone. The same kind of coupling was removed from the livestock feeding code, where one 0.9 drove three unrelated rules. I use the literal 90.0 in both places instead of a new shared constant. The complement of a zenith angle is a fixed fact of geometry, and giving it a name invites the same reuse again.

OpenSkyPaclPercent probably still serves its own purpose elsewhere, so I leave it alone, but its other uses still need a look. The elevation-to-zenith round trip has to stay consistent between the two methods. The early return for elevation at or below zero is unchanged. A test should check three things. The sun at the zenith gives an elevation of 90. The zenith and elevation the two methods produce add up to 90. Beam irradiance is 0 at or below the horizon. Ideally the test also checks that sun geometry does not depend on the PACL setting.